Screen tests need to read serialized fields as well as set them, including fields declared on a base class. Today one test file carries its own copy of the field lookup, and that copy differs from the shared wiring helper. Tests should share one lookup.

In the UI1 test base, `Wire` finds a serialized field by walking from the component's type up through `BaseType` and calling `GetField` with instance, public and non-public flags. It then sets the value in the same step. The UI2 tests repeat this walk in their private `Field<T>` helper just to read a value. Their loop only checks `info == null`, not `type != null`, so a missing name probably ends in a null reference from `type.GetField` once the walk passes the top of the hierarchy.

I'll move the walk into its own protected static method that returns the `FieldInfo`. `Wire` sets through it, and `Field<T>` reads through it and casts the result. This assumes the UI2 test class can reach a protected member of the UI1 base, which probably means it derives from that base; I need to confirm that. Returning the `FieldInfo` rather than adding a getter twin to `Wire` lets callers both get and set with one lookup. A name that exists nowhere in the hierarchy still yields null and fails on `SetValue` or `GetValue`. The existing UI2 tests should keep passing, reading fields both from the screen's own class and from its base classes.